On the add-alerts screen, tapping the cross (close) button does nothing, and the same happens with the close button on the alerts screen. Users cannot dismiss these pages with the button they expect. Tapping close should return them to the previous page.

In the add-alerts view model, CrossButtonCommand has a private getter and a public setter, and InitializeCommands only builds AddAlertsCommand. As far as this class goes, nothing assigns the cross command. Unless something outside sets it, the button stays bound to nothing. The private getter probably also keeps the view's binding from reading the property at all. The alerts view model's CloseCommand has the same shape, so I'll fix both the same way.

I'll make the getters public and assign the commands in InitializeCommands, next to the other commands. Each one is a plain Command that calls _navigationService.PopAsync(true). A pop is all the action needs, so I use a simple Command and not the _commandManager helpers. I should check whether any caller assigned these properties from outside, because that would now be overwritten. A test should confirm that executing each command calls PopAsync once with animation on.